The SMS-parsing code that decodes UCS2 hex message bodies is hard to read. The message body is already stored in `text`, yet the code keeps recomputing `zprava.Substring(index + 1)`, including once per byte inside the conversion. The hex-check helper also names its parameter `ret`, which tells the reader nothing. I want this cleaned up with no change in behaviour.

Right now the parser splits each message at the first carriage return. It puts the header fields into `data` and the body into `text`. Then it ignores `text` and calls `zprava.Substring(index + 1)` again, once for the `KontrolaHex` check, once for the length passed to `Enumerable.Range`, and once more inside the LINQ projection that turns hex pairs into bytes. In that lambda, a new substring of the whole body is built on every even index. That is wasteful, and it makes the reader wonder whether the two substrings could ever differ from `text`. They cannot: `text` is only reassigned after the bytes are built. So I can use `text` in all three places with no change in meaning.

While I'm here, I'm renaming `KontrolaHex`'s parameter from `ret` to `text` so it says what it holds. The check itself stays the same: the length must be a multiple of 4, since a UCS2 character is always four hex digits, and the string must match the hex regex. It is a public method, but a parameter rename only breaks callers that pass it by name, and that probably needs a quick search to confirm. The existing empty `catch` stays as it is. A test should feed in a hex-encoded UCS2 body and a plain-text body and check that the decoded `text` is the same as before.